After a player claims a finished objective in the main menu's objectives panel, the panel does not move straight on to the next objective. The credits arrive, but the panel should show the following objective at once, with every one of its requirements as its own row and its own progress, such as "Equip 3 items (0 / 3)" and "Upgrade an item (0 / 1)". The claim button should read IN PROGRESS and be disabled until that objective is done. Closing the panel should hide those rows. Players should never need to reopen the panel to see what comes next.

The current test only opens the objectives panel on a fresh account. It checks that "Win your first battle" appears with " (0 / 1)" progress, an inactive IN PROGRESS button and a reward of 1000. It never claims anything, so it says nothing about what the panel does after a claim. It also never looks at an objective with more than one requirement.

The objective I care about is the one after the first. It has two requirements, so the panel has to lay out several rows. The scene description in SceneTable has no place to put them, and there is no holder for the requirement rows. I'm adding a "Requirements" child under the main panel as objectiveItemPanelsHolder. The hidden "Requirement" template goes inside it as objectiveItemPanelPrefab, so the template itself serves as the first row and extra rows are probably cloned next to it. The other choice is to keep a single fixed label and join the requirements into it, but that would not match how ObjectivesSystemController already separates the prefab from the holder. The refresh after ClaimAchievementRewardButtonClick also needs a look. My guess is that it updates credits but does not rebuild the panel from the next open objective.

I'm rewriting the test so that it first wins a battle through explore/start_str and explore/end2. After that, the first objective shows as complete, with its tick image visible, CLAIM on the button and 1000 as the reward. The test then clicks ClaimButton and waits until GameState.me.credits has gone up by exactly 1000. Only after that does it look at the panel.

Once the claim is done, noObjectiveText must stay hidden, and the rows under the holder must read the two requirements with their progress. I sort those strings before comparing, because the order the rows are built in should not matter. The button must read IN PROGRESS and claimBtn must not be interactable. Closing the panel must leave the second row inactive in the hierarchy, so the cloned rows go away with the panel. Finally, the test checks that no exceptions were logged.